Some local variable names in the Avea 2313 incoming service do not follow the camelCase convention used elsewhere in the codebase. In the redirect method, `receiverserviceVersion` has a lowercase "service". In the method that builds the log description, `SmsServiceActivationNumber` starts with a capital letter, so it looks like a property or type rather than a local. These names make the code harder to read and search. They should be renamed to normal camelCase, and behaviour and logged output must stay exactly as they are.

In the redirect path, the code reads `user.Settings.IncomingReceiverServiceVersion` into a local called `receiverserviceVersion`. It then uses that local to choose `ReceiverServiceV2` when the value equals "2". In the method that formats the incoming notification for logging, it reads `NotifySmsReceptionRequest.SmsServiceActivationNumber` into a local with the same PascalCase name as the property. It then appends that local at the end of the returned string. Neither problem is a bug. They are naming slips: the first hides a word boundary, and the second looks like member access. The nearby Avea service code already uses `smsServiceActivationNumber` for the same value, so I want this file to match.

I'll rename the two locals to `receiverServiceVersion` and `smsServiceActivationNumber` and update every use within each method. Both are method-scoped, so nothing outside these methods refers to them and no callers change. I'm renaming rather than inlining the property reads, because the locals keep the null/empty check and the string building readable. This is also the same kind of local-name cleanup going on in related files, such as `parTotalSpecified` becoming `partTotalSpecified`.

The one thing I have to preserve is the literal label "SmsServiceActivationNumber : " in the output string. It sits right next to the variable and is easy to change by accident, but it must stay as it is so the log format stays the same. A test, if one is added, should check that the description string is unchanged for a sample request. It should also check that a version setting of "2" still routes to the V2 receiver, while an empty or other value takes the non-V2 path.